The rule that turns team players into numbered slots for a group (column-value filter, optional sorting, start offset, player selection, Min/Max slot range) exists twice: once in the standard XAML parameter source and once in the static-info plugin. The two copies can drift apart, so the same group configuration could fill slots differently depending on which plugin renders it. I want one shared implementation that both use, with its rules written down. Current slot results must stay the same, and the static-info plugin should apply player selection only when it is configured to use it.

Today `AddGroupsParams4Xaml` looks up the team's players in `allPlayers` and returns early if the team is missing. For each group it then walks `GetGroupPlayers`, starting at `group.Min`. A slot is added only if it is still free, and the loop stops once the post-incremented counter has passed `group.Max`. The private static `GetGroupPlayers` keeps players whose `ColumnName` value fully matches the `ColumnValue` regex. When `Sorted` is set, it orders them by `SortByInt`, otherwise `SortByStr`, otherwise the column as an integer. It filters by the selected players, and for sorted groups it skips `SortedStartPos`. The static-info plugin has its own private `CreateTeamPlayersProjection4Group` and `GetGroupPlayers` that do the same things in a slightly different form. That duplication is the problem.

I will make the plugin's version the shared one: a public static `CreateTeamPlayersProjection4Group` in this class, with `GetGroupPlayers` moved alongside it. It fills a caller-supplied dictionary of slots, so the plugin can keep its `_team1ProjectedPlayer` and `_team2ProjectedPlayer` maps and `AddGroupsParams4Xaml` can keep its local `slots`. The other direction would have meant exposing the current private loop and changing the plugin to fit it. The plugin's shape already takes `allPlayers` and handles a missing team by doing nothing. That matches the early return here, because an empty `slots` produces no XAML params. `AddGroupsParams4Xaml` then reduces to calling the shared method for each group.

I want the semantics to stay identical. In both versions the `SortedStartPos` skip comes after the selection filter and applies only when `Sorted != 0`. It moves from inside `GetGroupPlayers` into the projection loop, so the order is unchanged. `Exists` and `Find(...) != null` behave the same. For integer sorting, a missing or non-numeric value still sorts as 0, and `SortByInt` still takes precedence over `SortByStr`. The regex is now built per player inside the filter rather than once. That is a small cost, and I can revisit it later without changing results.

Since this becomes the single source of truth, I will put the rules into comments at the points where they apply:
- Slots run from `Min` to `Max` inclusive.
- An earlier group keeps a slot it already holds, but the later group still uses up that slot number.
- An unsorted group never skips players.
- The regex must match the whole value, so "1" rejects "10".
- A player without the column is excluded.
- Selection filtering happens after sorting, so the sort order is kept.
- Team id and player number are compared as strings.
- A null selection means the plugin does not use player selection.

Outside this class, the static-info plugin drops its private copies and calls the shared method for both team base ids. It also needs to pass null instead of its selected players when `_configModel.UsePlayerSelection` is off, which matches the documented null meaning. Any remaining `Regex` or `Linq` usings in the plugin that only served the removed code can probably go, but that needs a look.

Tests should pin down the following:
- Min 1 with Max 3 fills at most slots 1–3.
- Overlapping groups keep the first group's player in a shared slot.
- `SortedStartPos` is ignored when `Sorted` is 0.
- The full-match regex behaves as described, and players missing the column are excluded.
- Both sort directions work, with missing values treated as 0.
- The selection filter keeps the sort order, and a null selection returns every matching player.
- A team absent from `allPlayers` leaves the slot dictionary untouched.